The replay player checks replay compatibility against a hard-coded simulation version string, "0.3.3", of its own. When the simulation version is bumped, replays recorded with the current build get rejected unless someone remembers to edit this check too. The check should always follow the single shared simulation version.

The ReplayPlayer constructor rejects a document if it is null, if FormatVersion isn't 1, if SimulationVersion differs from the literal "0.3.3", or if ContentHash differs from ContentSignature.Value. Lockstep playback only reproduces a match under identical rules, so the check itself is right. The problem is the duplicated literal: it can drift from the version the simulation reports, and then every freshly recorded replay fails with "Replay requires a compatible simulation and content version." Elsewhere we are already swapping magic numbers such as 256, 16 and the map id for Rules.Scale, Rules.MaximumPlayers and MapGenerator constants, so comparing against Rules.Version fits that pattern.

I should confirm that the recorder writes the same Rules.Version into SimulationVersion. If not, the two sides still disagree. FormatVersion stays a local 1, which is a separate concern. A test should record a match, construct a ReplayPlayer from the document, and check that it is accepted. It should also confirm that a document with any other SimulationVersion string still throws ArgumentException.